When I edit an item or section property in the designer's property grid, for example an item's X, the design surface does not repaint. The page keeps showing the old layout until something else forces a redraw. Property edits should show on the surface right away.

Today the base object class only holds an ActionManager. It has no way to tell anyone that its state changed. The Name, X, Y, Width, Height, Text, Field and Image setters on items, and Name and Height on sections, just assign the field. PageControl calls Invalidate when SetPage runs and probably after its own mouse edits. A change made through the property grid goes straight to the object's setter, so nothing tells the control to redraw. I could have the grid's property-changed handler invalidate the surface. That would only cover that one path. Instead I want the model to report its own changes. So I'm putting a Changed event and a virtual OnChanged on the base class, and having setters call OnChanged. An item's override passes the call up to its section, and a section's override passes it up to its page. That way PageControl only needs to subscribe to the page.

SetPage must remove the handler from the previous page before it attaches one to the new page. Both steps need null checks, since a page can be absent. Items without a section and sections without a page just stop bubbling. The test selects an item, edits X through the grid, and pumps messages until the page control paints.